The entity configurations pin every foreign key to a hard-coded constraint name, and the names follow no single pattern: some look like FK_Table_Other, others like MatClassesMaterials or StandardsMatGroups1. We want the model to stop hard-coding these names so that relationship configuration stays uniform and the constraint names come from one consistent convention.

Right now every relationship in the RoleActionAccount configuration, and in the other configurations such as CutData, SitePart, SiteUserRoleLink, Material and the MatGroups pair, ends with HasConstraintName carrying a literal string. The literals don't agree with each other. RoleActionAccount uses FK_RoleActionAccounts_AccountsFrom and FK_RoleActionAccounts_AccountsTo. The material tables use bare concatenations like MatGroups1MatGroups2. Keeping these strings means every new relationship has to copy an arbitrary name, and renaming an entity quietly leaves a stale name behind. My plan is to drop HasConstraintName everywhere and let EF Core generate the names, which is probably FK_{dependent table}_{principal table}_{fk column} by default. I won't swap in a fresh set of hand-written literals, since that would keep the same maintenance burden.

In this file I only remove the name. Each relationship keeps its HasForeignKey and its OnDelete(ClientSetNull). The comment about the two Accounts keys not cascading still holds. Both keys point at Accounts, but the generated names include the FK column, so AccountNrFrom and AccountNrTo won't collide. Any existing database will still carry the old names, so the next migration will probably drop and recreate these constraints, and I need to look at how migrations are handled. A test should build the model and check that every foreign key gets a generated name, including the two distinct Accounts keys, and that none of them cascades.